The XML doc comments on the DAQmx provider classes contain typos and wrong names. "specififc" is misspelled, one summary says "global specified global," and each public constructor's summary names the private nested class instead of the outer provider. The comments should read correctly, because IntelliSense and generated docs show them to users.

DAQmxGlobalChannelProvider has a class summary that reads "creates global specified global virtual channel strings," which repeats "global." Its nested private GlobalChannelProvider summary says "specififc." The public parameterless constructor of DAQmxGlobalChannelProvider is documented as constructing "a new GlobalChannelProvider instance." That is wrong: GlobalChannelProvider is the private ItemListProvider nested inside, not the type being built. The summaries probably came from copying the inner class. The same copy-paste pattern appears in DAQmxTerminalProvider and DAQmxPhysicalChannelProvider, so I'll fix all three together to keep them consistent.

These edits only touch comments, so behavior does not change and there is nothing to test. I could use a <see cref="..."/> tag for the constructor's type name so the compiler checks it. I'll keep plain text to match the surrounding style. A quick build will confirm the XML docs stay well-formed. I should also look for any other "specififc" occurrences in the namespace.